Two bugs in DataManager. First, when a LoadingManager already exists in the scene, the manager never keeps a reference to it, so the loading screen stays unset. Second, changeQuality(settings) ignores the level it is given and applies the stored one instead. Both should use the correct object and value.

During setup, DataManager checks FindObjectOfType(typeof(LoadingManager)) only to see whether it is null. If it is, and splashScreenPrefab is set, it instantiates the prefab and assigns loadingScreen from that. If a LoadingManager already exists, the result is thrown away and loadingScreen is probably never assigned. Any later use of it would then hit null. I can store the lookup result directly, cast with as LoadingManager, and fall back to the prefab only when that is null. That is a single search instead of a search followed by a separate assignment. If the prefab is missing, loadingScreen stays null as before, so whatever handles that branch still needs a look.

changeQuality(QualityAppSettings settings) passes the qualitySettings field to QualitySettings.SetQualityLevel and ignores its parameter. It should cast settings instead. I'm not changing whether the field gets updated here. The parameterless overload and the callers probably need checking too. Tests should confirm that an existing scene LoadingManager becomes loadingScreen, and that changeQuality applies the level it is given.